Two parts of the standards library have no unit tests. The first is the NTC 2008 concrete material functions: characteristic strength from class, fctm, εcu, and the allowable-stress values of the older DM 1996 method. The second is the NTC 2018 seismic grid: finding the four nodes around a site and interpolating ag, F0 and Tc* for a return period. Both feed design results directly. A silent mistake, such as a wrong branch above 50 MPa or a wrong weighting between nodes, would give plausible but wrong numbers. I want tests that fix the expected values to the formulas in the standards.

NorTests already covers bar and prestressing steel classes and the pile partial factors of NorNTC14gen08 and NorNTC17gen18. It does not touch the NTC 2008 concrete functions or the spectral-parameter grid in NorNTC17gen18 (ParSpeReticolo, ParSpeDatoPunto, ParSpeDatoTr). Those are exactly where a subtle formula error would pass unnoticed. I add one fact for each area in this file, next to the existing tests. I expect no production code to change.

For NTC 2008, I derive the expected values from the formulas rather than pasting numbers, so each assertion reads as its rule. Strength is in daN/cm2, so fck for C_28_35 is 0.83 × 350. ClsFctm(500) is 50 MPa, which sits on the normal branch: 10 × 0.3 × 50^(2/3). ClsFctm(600) must take the high-strength branch: 10 × 2.12 × ln(1 + fcm/10), where fcm = 60 + 8 MPa, giving ln(1 + 6.8). ClsEpscu gives 0.35 at 500 and 0.26 + 3.5 × ((90 − 70)/100)^4 at 700. Choosing 500 pins the boundary: that exact value must still use the ordinary formula. The comment also records that the 2008 table has no C30/37, to head off anyone "fixing" it to match 2018. For the allowable stresses at Rck 250, I write out the DM 1996 expressions: σc = 60 + (Rck − 150)/4 = 85, τc0 = 4 + 100/75, and τc1 = 14 + 100/35.

For the grid, I could load a real grid file, but that ties the test to data and makes the expected values opaque. Instead I build four synthetic nodes 0.1° apart, in the form the grid reader (EstFrmPrineraNTC18ParSpeRet) fills them. Each node has different ag and F0 at TR 475 and 975, an equal Tc* per period, and an ag value at TR 30. The test queries (12.03, 42.06) at TR 712. It recomputes Annex A by hand in two steps. First it interpolates log-linearly in the return period between 475 and 975, at each node. Then it combines the nodes by inverse-distance weighting, Σ(p_i/d_i)/Σ(1/d_i), using plain Euclidean distance in degrees. InterpolaDati must match this to nine decimals. Tc* is the same at every node, so the spatial weighting drops out and only the period interpolation is tested there.

TrovaPunti returns four indices through ByRef parameters. Their order is an implementation detail, so I sort them before comparing with {0, 1, 2, 3} instead of fixing a corner convention.

There are three edge cases. The first is a query exactly on a node. There the distance is zero, so naive weighting would divide by zero; the node's own value must come back, 0.12 for node 2 at 475. The second is a point well outside the grid (13.0, 43.0), which must return Nothing rather than extrapolate. The third is a period below the table: DatiTr(10) on a node should give the TR 30 values, not extrapolate them downward. The grid test is on NorNTC17gen18, so it sits next to the pile-table facts that also use that class.